After an upgrade, the app opens in English instead of the language the user had chosen. Settings still sit in the old data folder, and the saved language is read before anything moves them to the new one. The first window should open straight in the saved language, with no English flash and no lost choice. The licence file should also sit in whatever data folder the app was set up with, not always the default one.

`ReadSavedLanguage` is called from the Settings `Defaults()` path before `Create` runs. It goes straight to `LoadSettings(DataDirectory)`. On an upgraded install the new folder probably has no settings.json yet, because the move from `LegacyDataDirectory` probably happens later, inside startup. So the embedded default language comes back and the user's choice is ignored for that first document. I'll call `DataMigration.Migrate(LegacyDataDirectory, DataDirectory)` at the top of `ReadSavedLanguage`. This is simpler than reordering startup so that `Create` runs before the language is needed. Migrate will then likely run twice per launch. I still need to check that it is idempotent: it must do nothing once the new folder is populated and must not overwrite newer files. It also runs off the UI thread, so a failure inside it needs a look so it can't break the settings load.

While I'm in this file, the `LicenseStore` default path uses the static `DataDirectory` even though the instance has its own `_dataDir`. When `Create` is given a different folder, for example in tests, the licence file would land outside it, so it should use `_dataDir`. `DisarmAsync` now takes an argument, so the teardown calls here pass `null`, the same as in `GameHost`. Tests should pin down three things. First, a legacy folder with a non-English language and an empty new folder should make `ReadSavedLanguage` return that language. Second, a repeat call should change nothing. Third, the licence path should follow the supplied data folder.